When the server call for a child's incidents fails or returns nothing, the app has already wiped that child's locally stored incidents, so the user is left with an empty list instead of the last synced data. Separately, the sync crashes if no child is selected. Cached data should survive a failed fetch, and a missing selection should not break the sync.

Right now the incidents sync runs "DELETE FROM IncidenciasAlumno where AlumnoId = ?" before it calls CallURL on UrlObtenerIncidenciasAlumno. If that call gives back null, say from a network error, the delete has already happened. The local table ends up empty for that student, and the sync date is not advanced. Early in the method, the check on HijoSelected.PadreId also dereferences HijoSelected without first checking it for null. So the method throws whenever no child is selected.

I'll move the delete inside the existing `if (lista != null)` block, so old rows are replaced only once fresh data has arrived. I'll also add a null check on HijoSelected before that PadreId check. The same delete-before-fetch pattern probably appears in the other sync view models (tareas, avisos, circulares, autorizaciones, actividades), so each of those needs the same reordering. A test should pin down two things. First, when the fetch returns null, the existing local incidents are still there. Second, the method no longer throws when HijoSelected is null.